Computing a public key token from metadata can yield wrong hash values when several threads do it at once. All threads share one static SHA1 instance, and that instance does not support concurrent ComputeHash calls. The token must stay correct under concurrent use.

Right now, after copying the public key bytes out of unmanaged memory, the method calls ComputeHash on ourHashAlgorithm. That field is a single static SHA1CryptoServiceProvider shared by every instance. The doc comment on the field already says ComputeHash on it is not safe across threads. So when two readers hash public keys concurrently, the internal state can interleave and produce a garbage hash, and the token is cut from that hash. There may also be an exception.

The smallest fix is to wrap the ComputeHash call in a lock on ourHashAlgorithm itself. That is the object being protected, and the hashing is brief. I'll update the field comment to say the hash now runs under a lock. Making the field thread-static or creating a new SHA1 per call would also work, but both change allocation behavior for little gain. Any other use of ourHashAlgorithm in the file needs a check to confirm it takes the same lock. A test should compute tokens for known keys from many threads in parallel and check that every result matches the single-threaded value.